The data layer keeps one internal helper class, named for ID handling, that does two unrelated jobs. It turns comma-separated ID strings into integer-only lists for IN clauses, and it also converts empty form values into database NULLs or the current date. The name hides the second job, and callers cannot tell which helper owns which concern. Please separate the two concerns so each has a clearly named home. Behaviour must not change: the same SQL text and the same parameter values for deletes, reference checks, reminder filters and saves.

Right now `IdHelper` is an internal static class at the bottom of the shared settings file. It holds `ToIdList` and `CleanIdList`. Both split a comma-separated string, trim spaces and single quotes from each piece, and keep only the pieces that `int.TryParse` accepts. `ToIdList` returns "NULL" when nothing survives, so "in(NULL)" matches no rows. `CleanIdList` returns an empty string. The same class also holds `EmptyToNull`, which stores empty strings as NULL for numeric and ID columns, and `DateOrNow`. So ID sanitising and parameter-value normalisation share a class whose name and summary comment only describe the first.

I want the class name to match what it does. I'll keep `EmptyToNull` and `DateOrNow` in the class and rename it `ValueHelper`. Its summary comment will describe how empty values are stored. The two list routines leave it. Callers that need the "NULL" fallback will use `Customer.ToIdList`, and the reminder filter will use `Project.ToIdList`. I still need to confirm that both exist with an `object` or `string` parameter and the right return contract. I could instead keep `IdHelper` for the list routines and add a second class for values. But the ID lists belong next to the entities whose IDs they are, and a bare static class with two near-identical functions is the confusion I'm trying to remove.

The two fallbacks are the part I must not mix up. Every `DeleteIn` and `isExistInner` depends on getting "NULL" back when the input has no integers. An empty result would produce "in()", which fails as SQL. The reminder query works the other way. It checks `ids.Length > 0` before appending " AND HF.[CID] NOT IN(...)". If the helper used there returned "NULL", the clause would always be appended, and "NOT IN(NULL)" matches nothing, so every reminder would vanish. So `Project.ToIdList` has to keep `CleanIdList`'s empty-string behaviour, and `Customer.ToIdList` has to keep the "NULL" fallback. The quote-trimming must carry over as well, since IDs can arrive quoted.

In this file the edits are mechanical. `Parameters` for intention projects switches `@ICustID`, `@PClass`, `@budgetAmount` and `@SalesLeads` to `ValueHelper.EmptyToNull`. The follow-up insert and update switch `@IDate` to `ValueHelper.DateOrNow`. The three `DeleteIn` methods, for projects, follow-ups and order supervision, plus `isExistInner` move to `Customer.ToIdList`. The reminder query moves to `Project.ToIdList`. The SQL strings themselves don't change.

Beyond this file, every other reference to `IdHelper` has to move too, or the build breaks. That covers the payment and project-service code, the function-demand, code-upload and progress code, and the generic settings `DeleteIn` and inner-reference check. The `List<string>` usage goes away with `CleanIdList`, so I should check whether the `System.Collections.Generic` import is still needed there. A project-wide search for `IdHelper` afterwards should come back empty.

Tests should pin down both list contracts. `Customer.ToIdList` on an empty string, on "abc", and on " 1,'2',x " should give "NULL", "NULL" and "1,2". `Project.ToIdList` on empty or non-numeric input should give an empty string. A reminder query with an empty `NotAlert` should contain no NOT IN clause, and one with "3,4" should exclude exactly those follow-ups. `ValueHelper.EmptyToNull` should still turn "" into a database null. `DateOrNow` should still default a missing date to the current time.